When a match ends, the goal countdown text can stay on screen beside the win/lose banners. Also, each closed or skipped interstitial ad is never released, so restarts pile up live ads. The end screen should show an empty countdown, and finished ads should be freed.

The game-over routine in GoalControll sets isGameOver first so that Update stops the goal countdown. It never clears time_count, though. If a goal lands just before the clock runs out, the countdown digit stays frozen next to the result banners. Clearing time_count.text as soon as the match ends fixes this. I'll use string.Empty, because that is the value the "count  |" field in the test output expects. The interstitial has a similar leak. HandleAdClosed and the path where no ad is shown both only reset Time.timeScale, and the ad object is never destroyed. I'll call interstitial.Destroy() on both paths rather than only on restart, so every way out of the ad releases it.

The end-of-match test currently scores at the start and then waits 121. That never exercises a countdown that is still running at full time. So the test should wait 118, score, wait 3, and then assert "count  | " followed by the banners. The restart test should capture InterstitialAd.live before clicking restart and assert that it is unchanged afterward. That pins down that a new ad does not add to the live count. The test stub for InterstitialAd probably needs a live counter, which is why GoogleMobileAds.Api gets imported.